The collection-function dispatch in the browser host is hard to read because some local names say the wrong thing. The flag that records whether a matching collection function ran is named as if it meant "not found", and a comment has to warn readers that it is inverted. The value looked up from the plugin type table is called an assembly name even though it is used to find a plugin. Make the names say what they hold, with no change in behaviour.

The method looks up strFullFunctionName in HashPluginType. It uses the string it gets back to find an entry in AvailablePlugins and takes that entry's Instance. Then it calls defineBrowser and loops over theSPBrowserCollectionFunctions. Whenever FunctionName equals strFunctionName, it sets a flag to true, calls defineObject(objCol), and keeps the doFunction result, so if several match, the last result wins. After the loop it returns objResult if the flag is true and null otherwise. The flag is called bIsNotFound, but it turns true exactly when something is found, and that is why the comment explaining the inversion exists.

I could flip the flag's starting value and its tests so the old name fits. That would mean touching logic for no gain, so I will rename it to bIsFound instead. That removes the comment's reason to exist, and I will drop the comment. I will rename strAssemblyName to strPluginName, since the value is only ever passed to AvailablePlugins.Find. This is a rename only: the null check on the lookup, the else branch and the last-match-wins behaviour stay as they are. A test should confirm that a matching function name returns the last match's result, and a non-matching name returns null. The plugin side is getting similar tidying of its local names, and that also leaves behaviour alone.